The PSV control library no longer builds against the current data and model layer. The old CXS value converter from the AspenCxs namespace is gone. The PRD system model no longer offers the paired operating-temperature getter and setter methods that take a bool flag. This file needs to compile again, with no change in behaviour. Operating temperature should still show and save in display units, and the protected-unit text should still read the same way.

In this file, the protected-unit text is read through AspenCxs.CxsConverter.ValueToString on the BatchGet result. If that text starts with "feederblock", str_Empty is returned. The operating-temperature property reads mPRDSystemModel.get_OperTemp(true) and converts it from Temp_C to the display unit. The setter converts back to Temp_C and compares with Common.IsSameValue, so an unchanged value is neither written nor announced. Otherwise it writes through set_OperTemp(true, num) and raises DesignTemp when DeTempSource is 2. Neither the converter nor those accessor methods exist in the form this code expects any more. The same renames are happening elsewhere: the converter now lives under BelneLia.CydaRa, and other models use an indexer or get_/set_ style members.

The fix is a direct swap with no other changes. I use BelneLia.CydaRa.CxsConverter.ValueToString, and I read and write the operating temperature through the model's bool indexer, mPRDSystemModel[true]. I am not adding a wrapper or a compatibility layer for the old names. The unit conversion, the IsSameValue guard, the feederblock check and the DesignTemp notice all stay as they are. I still need to confirm that the indexer with true on this model means the same operating temperature that get_OperTemp(true) returned. A test should cover four things: a temperature round trip through display units, no write when the converted value is unchanged, a DesignTemp notice only when DeTempSource is 2, and str_Empty for a feederblock unit.